Policy numbers are moving to a purely numeric form as part of the work on new policy screens, but the assistance tests still use a "TRV-" prefixed number. The policy lookup test and the test that each assistance request opens a new dossier should use a numeric policy number. That keeps them matching the data the app now works with. The tests must still prove the same things: a policy is found only for one of its insured, and every request opens a distinct dossier that echoes the policy number.

Today PolicyCheckFindsThePolicyOfAnInsuredOnly adds policy "TRV-000123" for Mario Rossi. It expects one result with insured Mario and Anna, warranties ASS01 and BAG01, and events 4, F and 1. It then asks GetAllPolicies for the same number with Luca Rossi and expects a PolicyNotFoundException. EachAssistanceRequestOpensANewDossier sends an AssistanceRequest with that number twice. It checks that the first dossier echoes the policy and the customer name Anna, and that the two File values differ.

I am switching every occurrence to "1000123". The wrong-name check must keep using exactly the same number as the successful lookup. Otherwise the failure could come from an unknown number rather than a name mismatch, and the test would prove nothing. I am not adding any prefix stripping or normalisation. The tests should state the number literally as the app now stores it.

The expected insured, warranties and events are not in the request, so they probably come from the service's seeded data. That seed likely needs the numeric number too, and it still needs a look. Separately, a new MyTravelApp.MVVM.Pages.Policy namespace makes a bare Policy ambiguous inside the assistance view models, so those now spell it Models.Policy. The accident screen also qualifies Position as Xamarin.Forms.Maps.Position. The test's own use of new Policy sits in MyTravelApp.Tests, so it is probably unaffected, but I will confirm it still resolves to the model.